When IsTimeREP is "1", the voucher date rule compares only the month number of TimeREP with the current month and ignores the year. A TimeREP from the same month of a past year is treated as this month, and gets moved to the first of next month. A TimeREP from a later month of a past year, such as last December seen in January, is kept as given, which leaves vouchers dated in the past. The rule should take the year into account everywhere it is applied. Past dates should fall back to now, and only a genuinely current month should get the first-of-next-month treatment.

Today, when IsTimeREP is "1", each voucher-writing path checks whether Convert.ToDateTime(TimeREP).Month equals DateTime.Now.Month. If it does and TimeREP has already passed, @GETDATE becomes the first day of next month with the time of day kept. If it does and TimeREP is still ahead, @GETDATE is the current time. Otherwise the code compares TimeREP's month number with the current month number: a lower month means now, and anything else means TimeREP as given. Because the year never takes part, two cases go wrong. March of last year counts as "this month" in March. December of last year counts as "later" in January and is passed through as a past date.

I want the first test to ask whether TimeREP falls in the same year and month as now, so the first-of-next-month rule only applies within the real current month. For the fallback, I compare the full date with DateTime.Now rather than the month numbers. An earlier TimeREP in any year then yields now, and a TimeREP in a future month is still used as given. I could compute a year*12+month key instead, but comparing the full date is simpler. In that branch TimeREP is never in the current month, so it gives the same answer. I keep the repeated Convert.ToDateTime calls so the code matches the neighbouring blocks.

The same logic is copied into the header and detail paths of this file and several others, so every copy needs the same edit. The comments that say only the month number is compared need rewording. Tests should fix these cases: the same month of last year gives now, last December seen in January gives now, the same month of next year is kept as given, a passed date this month gives the 1st of next month with its time, and a later date this month gives now.